When a newer app version is offered but not forced, the "update available" prompt hangs the app. The user's answer never comes through, and the UI freezes on the main thread. The optional update dialog should respond normally. "Update" should open the store link, and "Not now" should let the app carry on.

AppManager_NewVersionAvailable is a plain void handler. In the optional-update branch it calls UserDialogs.Instance.ConfirmAsync and reads .Result. This handler probably runs on the main thread. Blocking there on a dialog that needs that same thread to show and to report the tap probably deadlocks it. didLeavePlayStore is then never set, and nothing after it runs. I'll make the handler async void and await ConfirmAsync instead. Because it is an event-style handler, async void is acceptable here, and its signature otherwise stays the same. The forced branch sits in lines I am not touching. I still need to check whether that branch blocks in a similar way.

A test should start the app against a server offering a newer version with force off, then sign in. It should check that answering "Not now" opens nothing, and that on relaunch answering "Update" opens the link exactly once. The forced case is worth covering too. Any waiting in the test has to happen off the main thread.